Tests that start the app more than once in a single process leak state from earlier runs. Today the test helper only undoes Payment's and Chat's one-time initialization after the engine loop is reset. UiController still believes it is initialized, and server events keep handlers registered by controllers from scenes that have since been destroyed. A later test can then skip UI setup or fire stale handlers. Each app start in tests should begin from the static state a fresh process would have, so tests stay independent of their order.

Right now StartApp calls EngineLoop.Reset and then uses reflection to clear two statics that App.Awake sets only once per process: the instance property of ChangeEventSource<Payment> and Chat's private _instance field. Other static state also outlives Reset. UiController keeps a private static _isInitialized flag, so a second App would probably skip its UI setup. The server event types keep static delegate fields, and controllers in earlier scenes subscribed to those. Their scenes are gone, but the subscriptions are not, so events can reach destroyed objects.

I'll move all of this reset work out of StartApp into its own public static method. StartApp calls it, and a test that needs a clean slate without booting the app can call it too. Payment and Chat get cleared the same way they are now. The UiController flag goes back to false. For the server events, I don't want to list every event type by hand, because that list would drift as new events are added. Instead I'll scan the program assembly for every type that can be assigned to IServerEvent, and null out every non-public static field whose type is a Delegate. This has edge cases. It catches events whose handlers live in private static delegate fields. It misses public fields and instance fields, which may need a look. It also assumes no such delegate field holds a permanent subscription that should survive a reset.

There is a related change in the socket code. It now logs "socket closed" only when the failing socket is still the current _socket, so a superseded socket from an earlier app no longer produces a spurious warning. For tests, I want to pin down that two StartApp calls in a row both connect and reach the Game scene, and that a handler registered in the first run does not fire during the second.